Several things go wrong in the log analysis window. Typing a regular expression that does not parse into the "contains" filter, such as "(", makes refreshing throw instead of showing an empty list. Closing the window only hides it, so the current filter and window position are never saved. Entries logged from several threads at once can reach the source name list while it is being filled. The entry detail popup is never disposed, and the SetForegroundWindow import declares the wrong return size. Each of these should behave correctly.

When RadioRegex is checked, the filter builds a new Regex from TbContient.Text for every entry and drops entries whose message does not match. A pattern that does not parse makes the Regex constructor throw ArgumentException, and the current comment admits this. The exception escapes the filter and breaks the refresh. I want a bad pattern to read as "matches nothing". So I wrap the construction and the Match call in a try block, and the catch for ArgumentException sets result to false. Validating the pattern once per refresh would be cleaner, but the filter is written per entry. Keeping the guard next to the construction leaves the rest of the filter untouched. A test can set the text to "(", click refresh and expect no messages.

For closing: LogAnalysisDialog_FormClosing only calls Settings.Default.Save(). The window the adapters own cancels its closing and hides itself, so FormClosed probably never runs. Whatever LogAnalysisDialog_FormClosed stores, presumably the filter and the location, is lost. Rather than copy that code, I have FormClosing call LogAnalysisDialog_FormClosed(sender, null) directly, which should also cover the save that FormClosing did before. Passing null is only fine if that handler never reads its event args, so I still need to check that. If a real close later also raises FormClosed, the save simply runs twice, which looks harmless. A test can set Settings.Default.NiveauFiltre to Off, then on the window's thread set FiltreEnCours to a Warn filter and call Close. It should find NiveauFiltre equal to Warn afterwards.

AddLog has two paths. From another thread it Invokes itself on the UI thread, then scans CheckedId.Properties.Items itself and adds the logger name if it is missing. On the UI thread it does the same scan and add. The worker's scan can overlap the UI thread adding to the same collection, and enumerating while it changes can throw or add a name twice. I put both the scan and the add, including the DropDownRows update, inside a lock on the Items collection on both paths. The worker takes the lock only after Invoke returns, so it never holds the lock while waiting for the UI thread, and the two cannot deadlock that way. One open question is whether an Items.Add from the worker touches the control in a way that needs the UI thread. That path was already there, and I leave it as is.

This ties in with the adapter side. CreateLogger is moving to use loggerName instead of NomAppliTrace, so there will be many distinct source names. The adapter constructor also starts guarding listLogger and AddLogger with syncObj. A test there should construct loggers from several threads and check that each name joins the shared list exactly once.

The row double-click handler creates a LogInfoPopup and shows it modally but never disposes it. ShowDialog does not dispose the form when it closes, so I wrap the popup in a using block.

Last, SetForegroundWindow returns a BOOL, which is a 32-bit int, but the import declares long. I change the return type to int so the declared size is right. Nothing in the lines here reads the result, so callers should not need changes, though the hwnd parameter stays int as it is.